After a successful sign-in, the shell's login flow builds the LanlaLia data and pushes its navigation container itself, so the shell cannot be reused by another host. The shell should report the successful sign-in and let the hosting app open its own main page.

Today, when login finishes, the shell's main-thread callback creates a DataManager from the session id, options, multi-user and single-user info, and a new DataAccess. It fills in the activity events and summary count, then pushes LanlaLia.Pages.NavContainer modally. NavContainer then wraps the menu in a second NavigationPage and assigns that to Application.Current.MainPage, so the shell both pushes a page and has it replaced underneath. Instead, I raise OnLoginSuccessful with LoginSuccessfulEventArgs. These carry the session id, options, both user infos, and a User_Id taken from mu_MultiUser.UserId, or 0 when there is no multi-user info. The app decides what to push.

NavContainer changes with this. It uses itself as the navigation page, pushes the menu, and no longer reassigns MainPage. The args no longer carry l_ActivityLogin or av_Summary, so I still need to check that the subscriber gets them some other way. Tests should cover several cases: signing in ends on the Menu with no alerts, a wrong password stays on Landing, a saved account signs in again on restart, and logging out returns to Landing with the auth token cleared.